Across the Borland.Vcl web classes, many property getters and small accessor methods store a value in a local named Result and then immediately return that local. Examples are WebRequest, WebResponse, Session, PageCount, the indexed page info, EndUser, the page-name properties, and the module-factory list's count and item accessors. The pattern adds noise and makes trivial accessors look as if they do more than they do. I want each of these accessors to simply return its value directly. Behaviour, signatures and attributes must not change. The same cleanup is happening across the other web-related files.

Every accessor this cleanup targets in this file has the same two-line body. It declares a local called Result, typed to match the property, assigns it from a getter call or a field, and returns it on the next line. Examples are GetWebRequest, GetAdapterRequest, GetPageInfo(I), FList.Count and FAppModuleFactory. Nothing else happens between the assignment and the return: no side effect, no conversion beyond the declared type, no second use of the local. The pattern reads like a literal carry-over of a language where an implicit Result variable is the normal way to hand back a value. In C# it is just clutter that makes each getter look heavier than it is.

My plan is to replace each pair with a single return of the same expression. I considered turning these into expression-bodied members. That would touch the shape of every property, and it fits awkwardly where a getter carries a [return: Borland.Delphi.IInterface] attribute. It also fits awkwardly where a getter sits beside a setter that has [param: System.Runtime.InteropServices.In]. Keeping the get blocks and editing only their bodies leaves every attribute, accessor and signature exactly where it is. This also matches how the same cleanup is being done in the neighbouring files.

A few edge cases deserve a check. In the two adapter properties, the local was typed object and the getters return object, so returning the call directly gives the same static type. Any other getter whose local type differs from the getter's return type probably still needs a look. If the expression's type were narrower, an implicit conversion would still happen at the return, so behaviour stays the same. The indexed PageInfo property passes I straight through to GetPageInfo, and the module list's indexer passes I to GetItem, so argument handling is unchanged. No getter here used Result twice, so nothing depends on the value being captured once. The setters on DispatchedPageName and RequestedPageName are left alone.

Nothing else in this file has to change. Callers see identical members, so no other code should need updating. Because the change is behaviour-preserving, existing tests are what matter. A useful check confirms that each property still returns what its backing getter or field returns. The cases worth pinning down are PageCount against GetPageCount, the PageInfo indexer against GetPageInfo for a valid index, and the factory list's Count and indexer against FList. The adapter properties should still carry their return attribute when inspected by reflection.